In the combat screen's drawing code, the local variable that holds each combatant's hp, average damage and crit chance before it is turned into text is called `rett`. The name tells a reader nothing. That is awkward, because the same local is reused for every stat on every attacker and defender card, dwarf or monster. Please give it a name that says what it holds, so the card-drawing code is easier to follow and maintain. What appears on screen must not change: the same numbers, positions, colours and truncation.

The drawing routine declares a single Int32 local, `rett`, next to `text1`, `text2`, `text3`, the measure vectors and `sourceRect`. It has four near-identical blocks: attacker dwarves, attacker monsters, defender dwarves and defender monsters. Each block assigns the local three times. First comes hp (`Hp` or `hp`). Next comes the average damage, the midpoint of min and max damage cast to Int32, so it truncates toward zero as the existing comment explains. Last comes crit chance (`CritChance` or `critChance`). After each assignment the value goes straight into `text2` through ToString, gets measured, and is drawn centred in a 30x30 cell.

The only thing wrong is readability. `rett` reads like a typo for "ret" or "result" and says nothing about holding a displayed stat. Each of the twelve uses is a stat value that exists only to be formatted, so `statValue` describes it exactly.

I considered removing the variable and passing each expression straight to ToString, or writing a small helper that draws one stat cell. A helper would reduce the duplication. But it changes the shape of the code and risks altering the offsets. Those differ between sides: Left + 156 for attackers, Left + 10 for defenders. The rows sit at Top + 25, 55 and 85, and there is a colour per row: OrangeRed, Maroon, Red. Inlining the expressions would also lengthen lines that are already long. A pure rename keeps the declaration in the same place and leaves every statement's structure alone, which keeps the review trivial. It also keeps the (Int32) cast on the float midpoint exactly where it is. That cast is what makes MinDmg 3 and MaxDmg 8 display as 5.

For edge cases, I need the rename to be complete, or the compiler will complain about an undeclared identifier. I also need to make sure no other local in this method is already called `statValue`. All four blocks have to be covered, including the monster blocks, which use lowercase field names (`hp`, `maxDmg`, `minDmg`, `critChance`). The other locals stay as they are: `text1`, `text2`, `text3`, `attIndex`, `defIndex`, `measure1`, `measure2`. `measure1` is still only used for the hp row, which is fine.

`rett` is a method local, so nothing outside this method can refer to it. No other file needs to change, and no public surface moves. It is still worth a quick search of the method to confirm there are no stray uses of `rett` outside the four stat blocks.

As for testing, behaviour should be byte-for-byte identical, so the check is that the build succeeds and the combat cards look the same as before. If there is a rendering or formatting test, it should pin down a few things: the hp, average damage and crit strings for a dwarf and a monster on each side; the truncation of a fractional midpoint, such as 3 and 8 giving "5"; and the row positions. Without one, a manual look at a combat with both dwarves and monsters on each side covers it.